Several local variable names in this card-layout code are misleading. The loop variable holding one selected chapter is called `categories` even though it is a single chapter row. The result of the chapter query is called `cbRows`, which sounds like combo-box data. The dictionary that rebuilds the prepared-card order, with related child cards placed after their primary, is called `lTPCards`, whose meaning is unclear. Please rename these locals so the code says what they hold. Behaviour must stay exactly the same. Clearer names make the chapter and card-ordering logic easier to maintain and review.

Right now two near-identical loops walk over `selectedChapters`. Each one takes a `Dictionary<string, string>` named `categories` and reads its `color`, `sort_long`, `title_de` and `id` keys. It uses them to build an Expander header and tag. It also uses them to find the cards for that chapter. The first loop filters `allCards` by `chapter_id`. The second builds a SQL string with `me.chapter_id = '...'`. The plural name `categories` suggests a collection, but the value is one chapter row. A reader skimming the code could think it is iterating categories. I'll call it `chapterRow` in both loops so they read the same.

In the method that runs the big CTE query, the result goes into `cbRows`, and only the first element is added to `selectedChapters`. The `cb` prefix probably comes from an earlier combo-box use and tells the reader nothing now. `chapterRows` says what the list holds. I'm leaving the `[0]` access as it is. An empty result would still throw there, and that is outside the scope of a rename.

The third name is `lTPCards`. The loop after the card preparation walks `allCards`. It adds each card's `media_element_id` together with its flag from `lPreparedCards`. Right after each card, it inserts that card's children, which are the cards whose `related_primary_id` points at it, sorted by `sort` and then `updated_at`. It skips any id it has already seen. Afterwards `lPreparedCards` is cleared and replaced with this new dictionary, and `fillTimer` starts. So this dictionary holds the prepared cards in their final display order, with each child placed after its primary. `orderedCards` describes that better than an abbreviation I can't explain. This relies on `Dictionary` keeping insertion order when nothing is removed. That is an implementation detail, but the existing code already depends on it, and I'm not changing that here.

I could go further and pull the two chapter loops into a shared helper, since they duplicate the Expander setup. That would mix a behavioural refactor into what should be a pure rename. One loop uses an in-memory filter and the other uses a SQL query, so merging them needs more care than this task calls for. I'll keep it to local renames only.

Every one of these identifiers is local to its method, so nothing outside the file can refer to them. I still need to rename every use inside each scope. That includes the lambda `card["chapter_id"] == chapterRow["id"]` and the string concatenation in the SQL, so no stale references remain. I'll also check that none of the new names shadow an existing field or local in those methods. In particular, `chapterRow` and `chapterRows` must not clash with anything already declared nearby. If the compiler accepts it, the rename is complete.

There is no behaviour to test beyond what already exists. Any check should confirm the same results as before. The chapter Expanders should get the same headers and colours, and the same cards should go under each chapter. The final `lPreparedCards` order should still put each primary card before its related children, sorted by `sort` and then `updated_at`.